When a statistic is fetched with GetStatistic, the returned RM_Statistic has only its ids and LongTherm filled in. Its calculation id, group and report-visibility flag stay at their defaults, even though the matching content entry holds them. Code that groups statistics or decides which ones appear in a report therefore gets wrong values.

GetStatistic filters the parsed content into `statistics`, a sequence of tuples. It uses the first ToList only to check that there is at least one match, then projects each match into an RM_Statistic. The projection copies only longTherm, idGameGlobal and idStatistic from the arguments, so every match gives an identical object, and the comment says so. It ignores the tuple's fields. Item2 holds the calculation id, Item4 the group, and Item5 a numeric include-in-report value. I want the first match to fill IdCalculation, Group and IncludeInReport, with IncludeInReport set when Item5 is not zero.

I keep the same query shape and take result[0], because the emptiness check already guards the index. After this, matches can differ, so the comment needs rewriting, and so does the class summary listing which properties GetStatistic sets. These properties probably need to exist on RM_Statistic or be added, and I should check their types against the tuple items. A test should pin that the values come from the first match and that Item5 equal to 0 gives false.